Dragging image files or folders from Explorer, or dragging folder nodes from the folder tree, does not reliably add the images they hold. Dropping a folder should add the supported images directly inside it (not sub folders), and dropping a single file should add it when its extension is supported. Both paths need to agree on one extension format.

The drop handler gets the supported extensions from Extensions.GetSupportedImageFilesExtensions(true, string.Empty) and uses that one array in two ways. It passes the array to Files.ListFilesRaw, which splits each entry at ';' and hands each piece to Directory.GetFiles as a search pattern. It also looks up a dropped file with "." + fi.Extension.ToLower(). As far as I can tell the boolean form gives dot-prefixed extensions. Those are not wildcard patterns, so a folder listing probably finds nothing. And since FileInfo.Extension already starts with a dot, the lookup builds a string with two dots, which probably never matches. The folder-node branch has the same pattern problem.

I'll have the helper take a prefix string and ask for "*." so every entry is a usable glob such as "*.jpg". Then the single-file check becomes "*" + extension, which gives the same form, so one array serves both uses. The helper's signature and its other callers still need a look. The lookup lowercases the extension, so the entries must be lowercase too. A file with no extension yields just "*" and should stay out of the list. A test should drop a folder holding mixed files and check that only supported images directly inside it are returned. It should also drop a single ".JPG" file and check that it is accepted.